Launching a plugin's standalone companion app from its row fails when the configured app path is not already an absolute, directly usable path. The launch should use the fully resolved location of the companion executable, so the app starts and runs from its own folder.

Right now the launch builds a ProcessStartInfo from Plugin.GetStandaloneAppPath(), using it both as FileName and, through Path.GetDirectoryName, as WorkingDirectory, with UseShellExecute set. That raw path is probably stored relative to the plugin or in some unexpanded form. When it is, the shell can't find the executable, and GetDirectoryName yields a relative or empty directory, so the companion doesn't start from its own folder. The plugin already exposes GetResolvedStandaloneAppPath, which probably resolves the path properly. I'd rather call that than resolve paths again inside the view model.

Both uses have to switch, because a resolved FileName paired with a working directory from the raw path would still be wrong. Arguments stay as GetStandaloneAppArguments() with an empty fallback. The null-forgiving operator stays. I should confirm that whatever enables this command checks the same resolved path for null, not just the raw one. A test should pin that a relative configured path launches with the resolved absolute FileName and with its parent folder as WorkingDirectory.